Several WeltaRia source files carry `using` directives for namespaces they don't use. Some point at assemblies or namespaces this build no longer references, and the clutter makes real dependencies hard to see. Each file should import only what it uses, and it must still compile and behave the same.

This file's `using` block pulls in ZALDETIA.BaseTypes, BaseTypes.Quoting, CommonLibrary.Apps, CommonLibrary.Search, ZALDETIA.Services, ServicesInterface and CommonLibrary.Geometry. The file probably resolves nothing from them, so I drop those seven. I keep the ones it still needs, such as WeltaRia.Data, Quotation, PerformanceData, ABTesting, Errorhandler, the DECGraphic namespaces and TraceTool. I'm trimming rather than adding project references, because the goal is to shrink dependencies, not to satisfy stale imports.

The risk is in the sibling files. Removing or adding imports can change how names resolve. A type like `Geometry` or `Point` may become ambiguous, or a partial qualifier such as `CommonLibrary.Quotation.clsQuotation` may stop resolving. Where that happens I use an alias or write the fully qualified name, and I drop prefixes like `IConfigurator.` on interface names where the bare name still resolves. Conditional `#if` blocks need a build in each configuration to confirm nothing breaks. The test is a clean compile under every symbol set, with behaviour unchanged.